The default raw printing port for Wi-Fi printers, 9100, is hardcoded in several places: the manual IP/port entry on the add/edit page and the Android discovery resolver. The fallback port should be defined once and used everywhere, so these spots cannot drift apart.

Right now AddEdit initializes ManualPort to the literal 9100. When the user enters a port below 1 or above 65535, it resets ManualPort to 9100 again before building the name and calling AndroidPrinterPath.FormatNetwork. AndroidPrinterDiscovery repeats the same literal in two places: when _forceRawPort is set, and when the resolved service port is zero or negative. That makes four copies of one magic number. If someone changes one copy, manual entry and discovery could quietly fall back to different ports.

I'll put a DefaultRawPort constant on AndroidPrinterPath, since that class already builds network printer paths, and have both files use it. The validation bounds stay as they are, and so does the behaviour: the value is still 9100. A small test should check that an out-of-range ManualPort falls back to AndroidPrinterPath.DefaultRawPort, and that a non-positive port resolved during discovery does the same. It's also worth a quick search for any other stray 9100 literals in the project.